The sync logic in Playout (the fill check, IsSyncMaster, SlavePlayout) still refers to the old ChannelType member names Play2 and Play3. Other files are moving to the P-style channel names, and this file needs to follow so it keeps building and the paired-player logic still picks the right channels.

Playout works out sync behaviour from fixed channel identities. The fill check looks up the Play3 player and tests whether its _syncMode is Sync.Fill. IsSyncMaster is true in Fill mode, or in On mode when this Channel is Play2. SlavePlayout maps Play2 to Play3 and Play3 to Play2, and returns itself for any other channel. The ChannelType naming is being unified on P1, P2, P3 style members. Other files are already using P1 and P2 in place of several older names, so the Play2 and Play3 references here probably won't compile once the old names go away.

I'm only renaming, not changing behaviour: Play2 becomes P2 and Play3 becomes P3 in all three places. The master and slave pairing stays the same, and the default branch still returns this. I'll need to confirm that P2 and P3 really correspond to the old Play2 and Play3 slots. Other files map older names such as Channel5 and Internal4 onto P2, so the correspondence is worth checking. A test should confirm that SlavePlayout for P2 returns the P3 player and vice versa, and that IsSyncMaster under Sync.On is true only on P2.